In NMenuManager, PlayGame, RestartGame and EndGame each bind the found csGranRun to a one-use local just to call one method on it. This clutters a short class. I want these three menu actions tidier and easier to scan, with exactly the same behaviour as today.

Right now each of the three methods runs FindObjectOfType(typeof(csGranRun)), casts the result with `as csGranRun`, stores it in a local `r`, and on the next line calls StartNewGame, RunAgain or EndGame on it. Nothing else reads `r`, so the local adds only noise. Inlining the lookup and cast into a single call expression gives the same effect. The order stays the same too: LoadGameData still runs before the lookup, Manager.DisplayPlayMenu still follows in PlayGame, and GameData.GameState is still set to MainMenu after the call in EndGame.

One edge case is a scene without a csGranRun. The `as` cast then yields null and the call throws a null reference exception, in the old form and the new one alike. This cleanup adds no guard, because that would change behaviour. I could also pull the lookup into a shared helper, but three one-liners don't justify one. Since this is purely mechanical, the check afterwards is that play, restart and end from the menus behave as they do now.